In the training goal overlay code, several local variables have names that don't say what they hold. In the runtime's context-mismatch path and in its state-building method, the focused goal definition and the plan carry a stray "M" suffix: `focusM` and `planM`. In the overlay state's target formatter, the target value is bound as `hot`. There is also a redundant `(double?)` cast in the success-threshold expression. This is a readability cleanup only. The code should read clearly to whoever next touches the overlay, and behavior, output strings and formatting must stay exactly as they are.

In `TrainingGoalRuntime`, the context-mismatch branch takes the focus runtime's `Def`, or a synthetic definition built from `_plan`, and stores it in `focusM` before passing it to `ToState`. `ToState` copies `_plan!` into `planM`. It then reads `PlanCompleted`, `PlanTotal`, `CarKey`, `TrackKey` and `PlanTrackCar` from it. What the "M" suffix means is unclear, and it adds nothing. I'm renaming these to `focusDef` and `plan`, which say what they hold: a goal definition and the non-null plan. `plan` doesn't clash with the `_plan` field, and the null-forgiving copy is still worth keeping. It means the method dereferences the field once and then works with a plainly non-null local.

The success-threshold expression ends in `(focus.Target is { } t2 ? t2 - (focus.Tolerance ?? 0) : (double?)null)`. Its sibling branch already writes a plain `null`. The outer conditional's result type comes from the `focus.SuccessThreshold ?? ...` chain, which is already nullable double. So the cast looks redundant, but I still need to confirm that the ternary types the same way once the cast is gone. The sibling `t1` branch already compiles without a cast, so it should, and I'll make the two arms match. In the overlay state record's formatter, `hot` becomes `target`, because it is simply the target value shown after ≤ or ≥. The InBand branch with `lo`/`hi` stays as it is.

None of this should change behavior. The values, the `"Plan: "` footer text, the "?" fallbacks for session keys, and the "—" placeholder all stay the same. The one place a type could change is the removed cast, so I'll make sure it still builds cleanly with no new nullable warnings. Existing tests for the overlay state should pass unchanged. If coverage is thin, the useful checks are these: the mismatch state reports plan versus session car and track, completed is the larger of plan and done counts, and `FormatTarget` gives "≤ x unit" or "≥ x unit" or "—" as before.